Paging through search results goes wrong in two cases. When the result count is an exact multiple of ten, "Last" opens an empty page past the end; for 20 records it should show "Records 11-20 of 20". After "Last" on a short final page, "Previous" shows a bad range; for 23 records it should show "Records 11-20 of 23". Both need to page correctly.

The "Last" handler sets iStartPageRec to (iSearchRecCount / 10) * 10 + 1 and iEndPageRec to iSearchRecCount. For 25 records that gives 21 to 25, which is right. For 20 it gives 21 to 20, a start past the end. Using (iSearchRecCount - 1) / 10 instead gives 11 for 20 records and still 21 for 24 or 25. A zero count would give a start of 1, which I think is harmless, but I should check how ShowSearchResults treats it. The "Previous" handler subtracts 10 from both bounds. That only works when the current page is full. From a short last page of 21 to 23, it gives 11 to 13.

I could track page numbers and work out both bounds from them. But page starts are already aligned on 1, 11, 21 and so on, so setting the end to iStartPageRec + 9 after moving the start back is the smaller fix and always gives a full page. The guard iStartPageRec - 10 >= 0 stays as it is. The code comments need the new examples. Tests should check that "Last" with 20 records shows "Records 11-20 of 20" with page box "2". They should also check that "Previous" after "Last" with 23 records shows "Records 11-20 of 23".